Importing an exported XML file whose Version, an Icon or a Type is not a number, or is a number too large for its field, should not end in an unhandled exception. ImportData should show the usual bad-format message and return false, as it does for other malformed files.

ImportData already turns malformed XML and missing attributes or elements into the "BadXmlFormat" message and a false return; a missing attribute surfaces as a NullReferenceException, which has its own catch. The numeric fields are converted from text, though. A Version like "3.5" probably throws FormatException, and an out-of-range Type like "40000" probably throws OverflowException. Neither is caught, so the exception escapes to the caller.

I could switch each conversion to a TryParse with range checks, but there are several conversion sites. The method already maps exceptions to one message, so I will add FormatException and OverflowException catches with the same message box and return false, and update the summary to say so. Whether nodes appended before the failure stay in Nodes still needs a look. A test should feed a file with Version "3.5", and a file with Version 350 and an item Type of "40000". It should confirm each returns false after a single dismissed message box.